The test class and the command loop in Main each carry their own copy of the tap-one-frame and wait-in-0.02 s-frames logic. If one copy changes, tests and the interactive driver can drift apart. The wanted outcome is a single shared definition that both use.

Right now GameTests has private static Wait and Tap helpers. Program.Main's command loop does the same work inline. For "tap" it calls Input.Tap and then Engine.Frame(0.02f). For "wait" it runs Engine.Frame(0.02f) Math.Round(seconds / 0.02f) times. The two copies match today, but nothing keeps them in step. The tests are meant to drive the game the same way a player's typed commands do.

I'll move both helpers onto Program as public statics with short comments, and have Main's branches call them. The tests pick them up through a using static Program directive, so every existing Tap(...) and Wait(...) call in the test file keeps compiling unchanged. Making Program depend on the test class would be backwards, and a separate helper class adds a name for no gain. The rounding behaviour should stay exactly the same, including a wait shorter than half a frame producing no frames. The test file still needs a look to confirm nothing else there is called Tap or Wait and would clash with the imported members. Existing tests should pass unchanged, which pins down that the behaviour is preserved.